In GetLoggingLevel, the local variable that holds the opened registry key is named view_analyze_key. That name has nothing to do with what the method reads: the XTU registry path and its logging-level value. The misleading name makes the method harder to follow and maintain. The variable should get a name that describes the key it holds. Behaviour must stay exactly the same.

GetLoggingLevel opens Registry.CurrentUser at XtuRegPath for writing. If the key exists, it reads LoggingLevelKey, falling back to DefaultLoggingLevel when the value is not an int. The comment says a negative value makes the checked conversion throw, and the catch then returns the default. A level above LoggingType.Verbose is also reset to the default. The key is closed on the success path and in the catch. The variable holding the key is called view_analyze_key, which looks like a leftover from some other context and says nothing about the XTU key.

I will rename it to xtuRegKey, which matches the XtuRegPath and xtuLogLevel naming already in the method. It is a purely local rename, so nothing outside the method needs to change. Every use has to be updated: the open, the null check, both GetValue calls, both Close calls and the catch-block null check. A leftover reference would not compile. I won't restructure the open/close handling into a using block here, to keep this change behaviour-neutral. No new test is strictly needed. Existing tests of the logging level — a missing key, a non-int value, a negative value, and a value above Verbose — should still pass unchanged.